In the prescription management screen, a row can be marked as dispensed (statoPresc 2) without any Data Fine Erogazione, so dispensed rows end up with no end date. The operator should instead be warned and the row left unchanged until a date is entered.

ImpostaErogazione sets statoPresc on the rows of the temporary working table named by NomeTabellaTmp. For dispensing it also writes the dates and the quantity. Today it goes straight to building the Update statement. If DataErog arrives as Date.MinValue, meaning the user never filled in the end-of-dispensing date, the row still becomes state 2 with a meaningless date. Those rows are exactly the ones InviaErogato later sends to the DEM, so the bad date would probably travel with them.

The cheapest safe point for the check is the top of ImpostaErogazione, before any connection or command is created. It applies only when Stato is 2, because the other states do not need the date. If the check fails, I show Messaggi.Avviso with "Inserire la Data Fine Erogazione." and exit, so nothing is written. Each caller may have its own date field, and I still need to check whether any of them already validates or relies on the Sub always updating. A test should confirm that state 2 with Date.MinValue leaves the table untouched, that state 2 with a real date still updates, and that other states with Date.MinValue still update.